Flat-bar stiffening rings come out wrong, apparently because their cross-section outline winds in the opposite direction from the other ring types. The flat-bar profile should be traced in the same direction as the others, so downstream geometry treats every ring type the same way.

In the rdFlatBar branch, ringProfile is a closed rectangle that starts at (-RingThk/2, VesselOD/2) and drops to the inner depth first. It runs down the left edge, across the bottom, up the right edge and back to the start. With Y pointing outward that is counter-clockwise. The angle branches below are built around a profile extending toward +X, and the comment there hints that point order matters. They probably go the other way, and whatever consumes ringProfile most likely depends on a consistent winding (normals, fill or revolve direction).

My fix keeps the same four corners and the same closing point and only reverses the traversal. It goes across the outer edge at VesselOD/2 first, then down the right side, across the inner edge at VesselOD/2 - RingDepth, and up the left side. Mirroring X would keep the bar centred, but flipping it later at the consumer would disturb the types that already work, so I avoid the latter. I still need to check the other branches' order to confirm they agree. A test should assert the flat-bar profile's signed area sign matches the angle-ring profiles and that its point count and closure stay unchanged.